When an inventory widget that refreshes on inventory changes is pointed at a different loot item, it keeps listening to the old item. It then stops reflecting changes to the item it now displays and still reacts to the old one. It should follow whatever item it currently shows.

At present, EnableRefreshOnInventoryChange registers a listener with AddListener(_lootId). UpdateInventory, however, only overwrites _lootId and calls UpdateAmount, and its doc comment even states that an existing listener stays on the old id. After a swap, change notifications for the new item never reach the widget, while notifications for the old item still do, and the displayed amount goes stale.

I'll remember whether refresh was enabled in a new _refresh flag. I can't infer that from any listener state in the class, and I don't want to start listening on widgets that never opted in. In UpdateInventory, when _refresh is set, I'll call RemoveListener on the old _lootId before AddListener on the new item's id, then update _lootId. I still need to check that RemoveListener exists alongside AddListener and tolerates being called for an id. I also need to check that updating to the same id is harmless, since removing and re-adding should leave exactly one listener. A test should enable refresh and call UpdateInventory with a different item. It should then fire changes for both ids and assert that only the new item updates the amount. It should also confirm that a widget without refresh enabled registers nothing.